The test ASquareUnderASolidBlockIsFilledAgainAfterItsItemIsMatched fails now and then. New items arrive at random, so sometimes a cascade breaks the solid block at column 0, row 2, and the assertion fails. The test should pass reliably while still checking the same rule.

Right now the test loads level 4 and paints the board with a fixed pattern. It colours two cells so that dragging 1 6 left makes a match in column 0. It waits for Settled, then asserts that Play.Square(0, 2) is still a SOLIDBLOCK and that rows 3 through 8 of column 0 have items again. The first move is deterministic, but the refill items are random. A follow-up cascade can sometimes match next to the solid block and break it. After that, column 0 fills from above, which is a valid outcome for the game but not the scenario this test is meant to check.

I could try to control the randomness, for example by seeding the generator or pre-painting the refill. I don't know whether Play exposes any hook for that, and I'd rather not change any other code for this. So I'll wrap the whole setup in a loop that allows up to five attempts. Each attempt reloads the level, repaints the board and makes the drag again. The loop stops as soon as the block survives. The final asserts stay the same, so if the block breaks on all five tries, the test still fails instead of passing without a real check. I'll add a comment explaining why the loop is there.